When a power bonus is active (for example one granted by a logic node), an expedition's winning chance does not include it. The power points are scaled, but the chance stays at what the unscaled power would give. So a run can start with a chance that does not match its power, and the table may preview numbers the started run does not keep. The winning chance should come from the final, modified power, and the run should keep the figures the player was shown.

In the expedition controller's start path, the warriors' power and defence are summed, and then `PowerPointsModifier` and `DefencePointsModifier` scale them. But `_winningChance` is set at the end of the warrior-marking step, before that scaling runs, so it reads the unscaled `_powerPoints`. The comment there even admits the chance "was already computed from the unscaled power". I will move the formula so it runs right after the modifiers are applied and before `DrawRewards`. The formula itself stays the same: floor of the smaller of `LimitWinningChance` and power over the definition's required power times 100. I will not scale the stored chance by the modifier. Because of the cap, the chance is not linear in power, so recomputing it from the scaled power is the only consistent way.

The raids UI test should pin down the case where the modifier matters. It will add a 0.5 power bonus through `OnGetPowerPointsModifier` before drafting the second warrior. With that bonus the preview reads 9.00 power, 4.00 defence and 80%, where 80% is the cap rather than the raw ratio. After the main button is pressed, the running Sacred Grove controller must report the same 9, 4 and 80. The test will also check that the sent warriors are not offered for another expedition: opening Fishing Camp and clicking a free slot should list no warriors in the selection group.